When a goal is scored in Arcade mode, the goal message just appears and stays on screen. It should feel like a celebration: it should rise up the screen, grow past its normal size, and then go away after a short while, so players get clear feedback and the screen clears for play.

Right now the arcade goal test uses the shoot helper and only checks that "GoalMessage" is present, with "| Score: 1 |" and the goal sound. Nothing checks that the message moves, grows or leaves, so a static message passes. I want the message to animate: after a kick at 25 * side with strength 15 and about 3.5 seconds of waiting, the "GoalMessage" object's position.y should be above 900 and its localScale.x above 1. One second after that it should be gone from the screen. I call kick and then wait, instead of shoot, so the test controls the timing and can sample the animation part way through.

A timed message that lingers can get in the way of other flows. In the pause test, after resume, I add a two-second wait before miss(). The earlier part of that test probably leaves a goal message or an animation still running, and the wait lets it finish before the miss is checked. The animation should probably run on a timer the test's wait steps can advance. I still need to check whether it keeps running while Time.timeScale is 0 during pause.